The research group for a world does nothing yet. It builds no area groups and never updates them. Lookups by area or by research index return null. Profit queries return 0, which wipes out any multiplier a caller applies. The current research is never tracked. The group should hold every research area of its world and pass updates down to them. It should find a research by index across all areas, report skill profit per area and remember the running research. That running research must also be recovered when the game starts again.

Today every method of ResearchGroup is an empty body or returns null or default. Init builds nothing, so areaDic stays null. GetProfit returns 0 even though callers treat profit as a multiplier. SetResearch and CleanResearch ignore their argument, so curResearch never changes. The manager now builds one group per world and calls Init on it, so these stubs are what fail.

I'll have Init create one ResearchAreaGroup for every value of the ResearchArea enum, give each its area and a back reference, and call Init on it. Only after all of them exist do I call RefreshState. A research's conditions can name a research in another area, and those are resolved through the group's GetInfo. If I refreshed each area as soon as it was built, a lookup could fail because the area holding the named research isn't built yet. RefreshState also lets an area group hand back any research it finds running or complete through SetResearch, which restores curResearch after a restart.

GetInfo searches every area and step list by refResearch.Index and returns null when nothing matches. A linear scan is fine at this size and avoids keeping a second index in sync. GetAreaGroup can index the dictionary directly, because every enum value gets an entry. GetProfit and GetLockInfoWithSkill pass through to the area group. CleanResearch clears curResearch only when the argument is the current research, so an older research can't clear a newer one. m_Update simply passes the tick to every area.

Tests should check these points. Profit is 1 before anything unlocks. GetInfo finds researches in different areas. A research saved as running becomes curResearch after Init. CleanResearch called with a different info leaves curResearch in place.